Writing the animation configuration or the engineering configuration to the TL50 Pro can be reported as failed, and break into the debugger, even when the device answers cleanly. A write should count as successful exactly when its reply says it succeeded.

Today the checks after writing writeAnimConfig and writeEngConfig fail in any of these cases: the message is null, TXStatus differs from RXStatus, TXStatus is not Comms.Errors.ERROR_OK, RXDataLength is below zero, or the local res is false. The first four conditions read the reply itself. res does not. It probably reflects some earlier step or a stale value, and SyncTXRX returns void, so res gives no information about this write. A clean reply can still fail only because res is false. I could try to fix how res gets set instead, but the message status already carries the outcome, so the simplest fix is to drop res from both conditions. ERROR_OK is 0, the same value as NoError, so the status comparison itself is correct.

After the change, an empty reply (RXDataLength of 0) still counts as success, because the bound is only "below zero". res may become unused, or it may be used elsewhere, so that needs a look. A test should show that a write with matching ERROR_OK statuses and a non-negative length returns true, and that a TimedOut or mismatched status returns false.